The code that splits a result into parts no longer builds. It passes column intervals to the `ResultTable` constructor as the named argument `columnIntervals`, but the constructor now calls that parameter `intervals`. Every call site here needs to use the current name, so the parts still carry their column intervals and behave as before.

This file builds `ResultTable` instances in three places. One is each drill-down's partial rows. Another is the table closed off when the row count changes from `lastCount`. The last is the final part yielded after the loop. All three pass `totalCells` and then the column intervals as a named argument, `columnIntervals: columnIntervals`. The constructor parameter is being named `intervals`, so these calls stop compiling. The fix is to rename the argument label at each site. The local variable stays `columnIntervals` and nothing else about the data changes.

I keep the named-argument form rather than switching to a positional one. The intervals probably sit behind other optional parameters, so a positional argument could bind to the wrong slot without any error. The final yield outside the loop is the easiest of the three to miss. I should search the rest of the project for other `columnIntervals:` call sites too. A test should check that every `ResultPart` produced, both split-by-count and per-drill-down, carries the same intervals that were passed in.